The graph series class has some clutter. LegendBounds is an ordinary get/set property, yet it is written by hand with a private backing field and a debugger attribute that only hides that field. The legend drawing routine also copies the symbol brush into a local that it uses once. I want the code simplified with no change to how legends look or behave, so the class is easier to read and maintain.

Right now LegendBounds wraps m_legendBounds. That field starts as a new Rectangle and carries DebuggerBrowsable(Never), so the debugger shows only the property. The getter and setter just pass the value through. An auto-property with the same initializer behaves the same. The compiler-generated backing field does not appear in the debugger's normal view anyway, so the attribute is no longer needed. Rectangle is a struct, so value semantics stay the same: callers already get a copy from the getter, and reading LegendBounds.X and the other members in the legend routine works as before. One thing needs checking before the field goes: anything that refers to m_legendBounds directly, such as code in this class that changes the field in place. Writing to a member of an auto-property's struct would not compile, so any such code has to change.

In the legend drawing method, aBrush is set to symbolBrush and used only in the DrawString call for the series name. Passing symbolBrush directly removes the extra name, and the text keeps the symbol's colour. The clipping to LegendBounds, the symbol position at linelength / 2 and the text offset at linelength all stay as they are. The same cleanup applies elsewhere: single-use locals, dead variables and redundant casts. A test only needs to confirm that setting LegendBounds and drawing the legend gives the same clipped line, symbol and name as before.